The questionnaire answer list shows the wrong minutes in each answer's created time. The minute part carries the month number instead. Times must show the real hour and minute an answer was submitted, so people can trust when it was given.

The query that lists questionnaire answers joins dealer, employee and option names. It formats CREATED_DATE with TO_CHAR and the mask 'YYYY/MM/DD HH24:mm'. In Oracle, format masks ignore case, so 'mm' is read as MM, the month. An answer made at 14:37 in March therefore shows as 14:03. Oracle's minute element is MI, so the mask should end in HH24:MI. That fixes the value right in the query and keeps the column a string in the same 'YYYY/MM/DD HH24:…' shape that callers already take. I prefer this to returning the raw date and formatting it in C#, which would change the column's type for whatever reads it.

This same mistake may exist in other TO_CHAR calls in this class or nearby data access code, so I want to search for 'HH24:mm'. A test should check that an answer created at a known time, such as 2023/03/15 14:37, comes back as '2023/03/15 14:37' and not '2023/03/15 14:03'.